When a Bixby "reset photo" request arrives and the full-screen info cannot be read, or the current content is not ambient, the handler never replies. The request is left hanging. Bixby should get a clear "not ambient mode" result so the voice flow can finish and tell the user.

Right now the reset-photo handler logs, calls DataAPI.GetFullScreenInfo, and does the reset work only when saveFullScreen's content is an ambient content type. The comment admits that in every other case the request is never completed. There are two such cases: GetFullScreenInfo returns false, or the content is null or not ambient. In both, control falls through to the end of the method and nothing calls Bixby.Instance.CompleteExecutionRequestHandler for arg.ActionHandlerKey. Bixby is then left waiting on a request that gets no reply.

I'll make the ambient branch return once it is done. Then I'll put one completion call at the end of the method, using GenerateResponse(STRING_RESULT_CODE_NOT_AMBIENT_MODE). That way both failure paths share a single fallback, instead of an else on each nested if. This relies on the ambient branch completing the request itself. I still need to confirm that for every sub-path inside it, or those paths will get no reply at all. I'll also update the comment.

A test should check that a failed read and a non-ambient content type each produce exactly one NOT_AMBIENT_MODE completion. The ambient path must not get a second completion.